When the team panel publishes its "PersonalTeam" and "TeamSpeedUp" events, each call casts the team id to object by hand. That cast is noise and differs from how ids should be passed. These calls should pass the id directly, as the player-info calls elsewhere should, without changing what subscribers receive.

In TeamLoadHandler, two dialog callbacks each publish an EventData with m_teamid explicitly cast to object. One opens "map/UI_PersonalTeam" and publishes "PersonalTeam". The other opens "map/UI_SpeedUpTeam" and publishes "TeamSpeedUp". The same pattern appears where "OpenPlayerInfo" is published with a role id in UnionLoadHandler and in the SuperScrollView list item. If EventData's payload parameter is object, the cast is redundant, because the compiler boxes the value anyway. Dropping the cast makes these call sites read the same as the rest of the code. I'll do it in all three places so the style stays consistent.

The risk is overload resolution. If EventData has a constructor that takes the id's concrete type, removing the cast could pick a different overload. That overload could store the value differently. I still need to look at EventData's constructors before relying on this. A test should check that subscribers to "PersonalTeam" and "TeamSpeedUp" still get the same team id, with the same runtime type, that they got before.